The audit pages, including the task view as a Gantt chart, schedule and calendar, should open for a logged-in user. The base class for edit pages imports many namespaces it does not need, which probably gets in the way of building these pages.

The base edit-page class pulls in a long list of namespaces. These include Allabex.Core.Web, Allabex.Office, the UpdScheme and AddScheme UI namespaces, Allabex.Core.DomainObjects.Types, Allabex.Core.Controller and Allabex.Revizor.Web. The class still relies on the cache, domain controllers, logging, web resources, web views and AjaxPro, so those imports stay. The others are probably unused. A stale import of a namespace the site no longer provides, or one that makes a type name ambiguous, probably stops the page code from compiling. I need to check that for each one.

Trimming unused imports is the smaller and less risky fix compared with fully qualifying names or restoring the assemblies, as long as nothing in the class still resolves through the dropped namespaces. I'll rebuild to confirm that. The Module_Task page also drops an import and gains the Gantt data namespace, so the same cleanup happens alongside. The test should fetch the task page with View unset, then 1, then 2. Each response should contain its chart image link, and the calendar's linked image should return 200.